When two sibling objects share a name, the object dump lists them under identical paths, and there is no way to name the second or later one in a command. Any command that takes an object can only ever reach one of them, and the dump gives no sign that there are duplicates. The dump should label each sibling distinctly: the first keeps its plain name and later ones get an index such as "#2". Those same labels, joined by "/" from a root down through children, should work wherever a command expects an object.

Right now the argument lookup hands the whole word to Engine.Find. That probably matches by name, or by something path-like, and cannot choose among same-named objects. The dump works the same way. It loops over Engine.Roots and calls Walk with root.name, and Walk builds each child's path as path + "/" + child.name. Two siblings called "Ball" therefore print as the same line prefix, so the output is both misleading and impossible to type back in.

I want the dump and the lookup to share one naming scheme. A helper takes a list of siblings and returns their display names, counting occurrences in a dictionary so that the first keeps its name and the n-th becomes name + "#" + n. The root loop and Walk's child loop both use it. Walk first collects the children into a list, because the helper needs them all to count. The lookup becomes my own resolver and stops relying on Engine.Find. It splits the path on '/', starts from Engine.Roots, and at each part takes the k-th match among the current level's children with that name. It keeps relative order, which is what the counting produces. Keeping both sides in this file means the dump output is exactly what the resolver accepts.

There are edge cases when parsing a part. I use the last '#'. If it is at index 0, or what follows is not an integer, the whole part is treated as a plain name with k = 1, so names like "#foo" or "a#b" still resolve. An explicit "#1" is accepted and means the same as the bare name. A k below 1 or above the match count returns null, and Find then reports "no such object". A name that itself contains '/', or that ends in "#<digits>", is still ambiguous under this scheme, and I accept that. I also need to confirm that Dictionary.GetValueOrDefault is available on the target framework.

A test should create two roots with the same name, each with distinct children. It should check that the dump prints them as "X" and "X#2" with the children under the right prefix. Resolving "X#2/child" should reach the second root's child, "X#1" should equal "X", and "X#3" should fail with the no-such-object message.